In the LevelManager loop that builds the lobby level list, the per-iteration variable is named `curLevels`. The name is plural and misleading, because it holds one level. It should be named for what it holds, so the filtering logic is easier to read and maintain, with no change in behaviour.

The loop walks `Instance.levels` by index. It skips null entries and calls `SetupTimeDate` on every non-null entry before any filtering, so hidden levels still get their dates prepared. It then skips entries that are not `showInLobby`, not `enabled` or not `isVersionOK`. The rest go into `localLevels`, and each is registered in `easyMachines` under its `levelName` unless that key is already there. The local holding each entry is called `curLevels`, which reads like a collection. That makes every check and the dictionary insert look as if it works on a set of levels, when it works on one element of the array.

I am renaming it to `level` in every use inside the loop and touching nothing else. The order of checks, the position of the `SetupTimeDate` call relative to the filters, and the duplicate-key guard all stay exactly as they are. The variable is local to the loop body, so nothing outside needs to change. Behaviour is identical, so no new test is needed beyond the existing code still compiling and running.